Loading a save file can leave the file handle open. If deserialization throws, for example on a corrupt or incompatible save, the method falls into its catch block without closing the stream. The file then stays locked, and later saves or loads of it can fail. Loading should always release the file, whether it succeeds or fails.

Right now the load method opens the file with File.Open and hands the stream to a BinaryFormatter that uses VersionDeserializationBinder. It casts the result to SaveData and only then calls stream.Close(). The close is the last line before the return in the try block. If Deserialize or the cast throws, control jumps to the bare catch and the stream is never closed, so the handle lives until the garbage collector gets to it. That fault is likely on exactly the files most worth recovering from, such as truncated or older-format saves.

I'll wrap the stream in a using block so disposal happens on every exit path. I prefer this to adding a finally with a null check, because it keeps the scope tight. The existing Close() call can stay inside the block, since closing twice is harmless. A test should load a deliberately corrupt file, confirm the method returns through the catch path, and then confirm the same path can be opened again for writing.